Saving a job to a file and loading it back only carries the job's record, such as its offer date. The job's description and its items do not travel with it. Loading a file also leaves the job's tree as it was. "New job from file" should make a job from a chosen file, but it probably does not read the file at all.

The file should hold the description and the items too. After a load, the form and the tree should show what was read. A new job from a file should get that description and those items. When the file is not a job's, the current job stays unchanged and no job is created.

Today the save command calls Save() and then Module1.SaveJobToFile. Nothing first pushes the description or the items' typed values into the kernel objects, so the file can only hold what the kernel already has. LoadJobFromFile only runs when m_pJob exists and the kernel reads the file. It calls ReadPropertyFromCCSObject and refreshes the form's controls, but it never rebuilds JobItemList or the tree. In the manager, creation in E_OCM_FROMFILE mode goes through NewObject, NewRecord and AddToTree without reading any file. So "New job from file" probably produces an ordinary empty job.

On the save side, before writing I will call SaveCCSObjectToDB(false) and have every HN_Item in JobItemList run WritePropertyToCCSObject. That way the description, quantities, sizes and item descriptions reach the kernel.

On the read side, I will factor the work into one method, ReadFromFile, that returns whether it succeeded. LoadJobFromFile and the manager's from-file creation can then share it, instead of the manager copying the dialog-and-kernel sequence. The method opens the kernel object when m_pJob is still null, which is the case for a freshly created job. It returns false on cancel or when Module1.LoadJobFromFile refuses the file. On success it reads the record and takes the description from the permanent data, keeping the old one if that comes back null. It then clears JobItemList and builds an HN_Item for each kernel item, with the quantity from ProjectLink.JobItem_GetQuantity and the next number from GetMaxJobItemNumber. The file's items thus replace whatever phases and items the job had. LoadJobFromFile will also refresh the job tree, not just the form.

In the manager, when the mode is from-file and ReadFromFile fails, I will delete the permanent data record that NewRecord just created and return null. That leaves no half-made job in the list or in storage. The refusal path is the edge case that matters most here. A bad load must leave the existing job's items untouched, which holds because the kernel load fails before anything is cleared. A bad new-from-file must leave the job count and the selected job as they were. I also dropped the unsafe modifier from LoadJobFromFile, since it no longer touches pointers itself.

The test should type a description and two items, each with a quantity, a width and a description. The width only takes after its Validating handler runs, so the test calls that explicitly. After saving, the test reloads and checks the offer date and the two children. It then runs "New job from file" and asserts a different job with description "Facade". Its items should read "1 2 1200 x 0 Window" and "2 3 900 x 0 Door", all parented to the new job. Finally it writes junk to the file and checks two things. Loading keeps two children, and "New job from file" leaves the same job selected and the same count in CurrentList.